The Robosaur movement code keeps its target velocity in a local named `MV`. That name says nothing about what the value is. Anyone reading the velocity-change step has to trace it back to work out its meaning. The variable should get a descriptive name so the movement logic reads clearly. Behaviour must stay exactly as it is.

In Robosaur's movement code, `MV` starts as a local forward vector built from the "Vertical" axis. It is converted to world space with `transform.TransformDirection`. It is then scaled by `forwardMovementSpeed` when the axis is positive, or by `backwardMovementSpeed` when it is negative. Later, `velocityChange` is computed as `MV` minus `body.velocity`, clamped per axis on x and z by `maxVelocityChange`, and has y zeroed. So `MV` is the target world-space velocity, and the comment above it already says so. I'll rename it to `targetVelocity`. That matches the comment and reads naturally next to `velocityChange` and `velocity`. This is part of a wider cleanup of cryptic locals such as `ppp`, `o`, `cr` and `v` in other scripts.

This is a pure rename inside one method, with a declaration and a few uses. Every reference to `MV` must be updated, including the one in the `velocityChange` line further down. I also need to check the lines between the two blocks for any other use before I build, so nothing is left pointing at the old name. I'll also make sure the new name doesn't clash with another local or field in scope. Nothing else changes: zero axis input still leaves the vector unscaled at zero. No new test is needed. The existing movement behaviour should simply stay the same.